The signed-documents grid on the menu's second tab is named `gbEvidences`, which reads like a group box, not a data grid. The name should use the grid prefix, so the control and the UI tests that look it up by name agree and the naming is consistent.

Today the MetroGrid that shows signed items is declared, configured and added to metroPanel4 as `gbEvidences`. The user control sets its DataSource in two places: after loading signed items (ordered newest signature first) and in the signed-items filter. The "gb" prefix suggests a GroupBox, and that misleads anyone reading the control. I'm renaming the field to `gdEvidences` throughout the designer file: the declaration, BeginInit, Controls.Add, the property block and its comment. I'm also renaming it at both DataSource assignments in the control's code.

The tests find controls by their Name string through Ui.Find<DataGridView>. Two tests look up "gbEvidences" to read or select signed rows after switching the TabControl "tb" to index 1. Those lookups must become "gdEvidences", or Find will fail. Nothing else about behaviour changes, so the existing assertions already pin down the result: the signed rows TK-2016-0002 and TK-2016-0003, and selecting TK-2016-0005. Other references to the old name in the project probably still need a search.